The profile list control names its label offset `countInRow`, which suggests a count of items in a row. The value is actually each label's top margin in pixels. Give it a name that says what it holds, so readers don't misread the layout code. Behaviour stays the same.

The loop builds one Label per profile returned by GetProfilesList("NewToOld"). It sets each label's top margin from a running integer and then adds 25 to it, so the labels stack down the panel. That integer is called countInRow, but it never counts anything. It is a vertical pixel offset, and the comment beside it already says the top margin grows by 25 per item. I'm renaming it to labelTop so the name matches its use in the Thickness call and the increment. Rewriting the layout, for example swapping the margins for a StackPanel, would change behaviour, and that is beyond a naming cleanup.

This is part of a wider renaming pass: other files are replacing p_Path and _FileNameWithPath with names that describe the Documents folder. Nothing else reads this local, so a test only needs to confirm that labels still get top margins of 0, 25, 50 and so on, in list order.